Loading a single quotation by its store code, date and number does not return a complete quotation. The extend details (such as payment terms) may come back, but the header fields such as the bill number, and the order lines, are missing or taken from the wrong result. Callers that open a specific quotation need its header, its lines and its extend details together, just as the list path already provides. The test suite should also cover this by-key load, so that a quotation with a bill number and terms comes back with both.

The by-key loader in the quotation data layer builds its command list with only one entry, the extend procedure from `m_DLPurchaseOrderExtend.sp_PurchaseOrderExtend_Get`. Its own comment says `FillData` reads tables 0 and 2. With only that one procedure queued, the DataSet from `GetProc` holds no header or lines, and the extend result does not land at position 2. So the header and lines come back empty, and the extend is probably read from the wrong table or not at all. The cause is that the quotation procedure is never queued.

The fix follows the layout `FillData` already expects. I queue `sp_PurchaseOrder_Get(storecode, hdate, hno)` first, so its header and lines become tables 0 and 1, and then the extend call, whose result follows as table 2. I would rather not teach `FillData` a second layout for the by-key path, because the list path already depends on the three-table shape. Keeping one shape means one reader.

The existing quotation test needs two changes. First, its canned header for `sp_PB_POSH_QUOTATION_Get` is a hand-built table with only a few columns. The by-key read probably maps the full POSH header, so I build the header as a clone of the POSH table's schema and add `MemberName` and `FirstName` on top. I set those two by name rather than by position. Second, I add a by-key check at the end of the test. It registers a `PurchaseOrderExtend` row for S1 / 20260105 / 000003 with terms Net30, calls `new DLQuotationPurchaseOrder().GetData("S1", "20260105", "000003")`, and asserts that the bill number is B-3 and the extend terms are Net30. Those two values come from tables 0 and 2, so the test pins down that the header and the extend each land in the right place. I should still check that the canned database returns the extend procedure's table after the quotation's two tables in the same order that `GetProc` uses.